When two images are inserted that share a base file name but come from different folders, the second insertion silently shows the first image. The raster definition lookup matches on name alone and reuses whatever source file is already registered. Separately, every insertion tries to create an image block with the same fixed name, so the image blocks collide. Each inserted image should show its own source file and get a block of its own. Reinserting the exact same file should still reuse its existing definition rather than piling up duplicates.

Right now the helper looks up the image dictionary by `imageName`, which is the file name without extension. If that key exists, it takes that definition's id without checking where the definition points. So `C:\a\logo.png` followed by `C:\b\logo.png` gives two inserts that both reference the first file. In the second transaction a new `BlockTableRecord` is always named "CYLAVIO_BTR", so every call after the first asks the block table to add a name that is already there.

For the definitions I want to keep reusing when the source really is the same file, because that is what the dictionary is for. So I compute `imagePathToUse` before the lookup rather than only in the create branch, since the comparison needs it. Then I walk candidate keys: the base name first, then `imageName_1`, `imageName_2` and so on. I stop at the first key that is either free or already holds a `RasterImageDef` whose `SourceFileName` equals the path I would store. I compare case-insensitively because these are Windows paths. If the key exists it is a match and I reuse it; otherwise I create the def under that key. One edge case is a dictionary entry under the key that is not a `RasterImageDef`. The null-conditional makes the comparison fail, so the loop just moves on to the next number and does not throw. Relative paths compare against the relative form that gets stored, which is consistent with what was written before.

For the block I do the simplest thing that avoids the clash: I keep "CYLAVIO_BTR" and append a counter while `blckTbl.Has` says the name is taken. Sharing one block across images is not what I want, since each call builds its own image inside it.

Tests should cover several cases. Two same-named files from different folders must end up with distinct defs whose source paths differ. Inserting the same file twice must reuse one def. A third distinct source should get `_2`. Repeated inserts should produce blocks named CYLAVIO_BTR, CYLAVIO_BTR1, CYLAVIO_BTR2.